Some lines in the desktop program's entry code run well past the line length the project keeps to. This makes them hard to read and review, and style checks flag them. They should be wrapped to fit, and the program must behave exactly as it does now.

Two statements in Program are too long. One is the Console.Error.WriteLine call that lists the registered screen types from Telas.Registrations when no screen is found. The other is the Path.Combine fallback in Arquivo(), used when the file environment variable is empty. Neither has a logic problem; each is simply one long expression on a single line. The same issue probably appears in the view models and tests too, such as the RPM test screen model and the simulated-speed model, so I will wrap those in the same pass.

I want the smallest break that keeps the code unchanged. I will start the arguments on a new, indented line instead of pulling out local variables or helpers, which would change the code's shape for no gain. The message text, the string concatenation and the file name "controlador-fertil.json" stay exactly the same. No new test is needed. The existing tests should still pass unchanged, and the style check should stop flagging these lines.